Batch firmware update only behaves as though one scanner is attached. When several scanners are flashed together, the grid shows a single row, and every scanner's progress, serial number, status and completion overwrite that one row. The SDK also reports these events from its own thread, so the grid is updated off the UI thread. This is a risk in Avalonia. The wanted result: one row per attached scanner, each showing its own serial, status, progress and completion, with all updates landing on the UI thread. A failure status reported during polling should also be acted on.

Today the view model keeps one shared `item` field. Only the `FelIn` handler creates it: each time FEL is entered, it clears `UpdateItems`, makes a fresh `UpdateItem` at 0 bytes and adds it. `BurnProcess`, `FesIn`, `UpdateTipInfo` and `BurnOver` all write to `item`. The SDK callbacks carry two ints, `i` and `j`, but `BurnProcess` is declared as `Action<int>`, so the `MyCallbacks` wrapper throws `j` away. The other handlers receive `j` and ignore it.

That is the cause. With two scanners, the second `FelIn` clears the grid, so only the last scanner's row survives, and both scanners' callbacks hit the same object. I read `j` as the scanner index, and the new headless test backs that up: it runs the simulated SDK with two devices and expects one row per scanner. The second problem is threading. These handlers run on whatever thread the SDK calls from. They mutate an `ObservableCollection` bound to a grid and raise property changes, and that should happen on the Avalonia UI thread.

My fix is to widen `BurnProcess` to `Action<int, int>` and pass `j` through. `FelIn` will clear the grid only when `j == 0`, and every later handler addresses `UpdateItems[j]` instead of `item`. I index the bound collection directly rather than keeping a separate map, because the collection already is the per-scanner model the grid shows. I wrap every handler body, `LightOnOff` included, in `Dispatcher.UIThread.Post`. I choose `Post` over a blocking `Invoke` so the SDK thread is never held waiting on the UI. Because posted jobs run in order, a scanner's `FelIn` still runs before its own later callbacks. The `item` field is still assigned in `FelIn`, but nothing relies on it for routing any more.

There are edge cases to keep in mind. Indexing by `j` only works if each scanner's `FelIn` arrives in the order 0, 1, … so that `Add` places the row at index `j`. Any other order misaligns rows or indexes past the end. The comment does not state this precondition, and the SDK's actual ordering still needs a look. `BurnOver` also runs once per scanner, and each time it clears `ShowSelectFilePath` and calls `QzFirmwareUpdateStopThread()`. Whether stopping the thread on the first scanner to finish is right for the others still needs checking.

In the polling loop, `bytesLoaded` is read from `HN3508_GetProcess(scanner)`, but the branch that follows tests `processStatus == -100`. Nothing in that block sets `processStatus`, so a failure code returned by the call probably never reaches that check. I will assign `processStatus = bytesLoaded` straight after the read so the status handling sees the value just returned.

The test should drive the real path. It opens the page through the main window's batch command and asks the SDK how many scanners it lists. Then it sets a firmware path, starts the update, and pumps the dispatcher until `ShowSelectFilePath` is null and every row is `Completed`. It then asserts that the row count equals the scanner count and that each row's `Progress` is 100. Pumping the dispatcher is what proves the posted work actually lands. Because SDK and host state are process-wide, the tests need per-assembly isolation and set the simulator's environment through `setenv`.